The Thermaltake profile behaviour that depends on the Riing Plus or DPSG check applies only to Riing Plus controllers today. DPSG power supplies do not get it, even though the nearby comment says they should, so their LED-count handling is wrong. DPSG units should behave like Riing Plus here.

The IsRiingPlusDpsg property is true only when the active controller's manufacturer is "Thermaltake" and RgbControllerRegistry.GetDriver returns a ThermaltakeRiingPlusRgbControllerDriver. The name and the comment in Profile_SelectionChanged both say Riing Plus or DPSG drivers, and that profiles 1 and 3 select the LED count at index 2. A DPSG controller is probably served by ThermaltakeDpsgRgbControllerDriver, so the type check fails for it and it never gets that LED-count handling. The fix is to widen the pattern with an `or` alternative for the DPSG driver type. I am keeping the manufacturer guard and the registry lookup as they are. I don't want to change the property name or move the logic into the drivers, because every caller already reads this one property.

I still need to check the other places that use IsRiingPlusDpsg, to make sure a DPSG device really should follow each of those paths. A test should show that a DPSG controller makes the property true, and that profiles 1 and 3 then pick the LED count at index 2. It should also show that Riing Plus still works as before and that other Thermaltake drivers still give false.